The v164 types for the PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK form do not build, because several section classes, including the technician section, refer to fields they never declare. I want them to compile so that a filled form can be read from XML, its values inspected and the form written back.

In SekciaInformacieOTechnikovi, the SpecifickeInformacieKTechnikovi property's getter returns this._SpecifickeInformacieKTechnikovi. Probably the same pattern holds for AdresaTrvBydl and SekciaMenoPriezvisko. This part of the class declares none of those backing fields. The class is partial, so I still need to confirm that no other part declares them. A duplicate declaration would break the build just as a missing one does. The fix is to declare three private List fields, typed exactly as the existing properties (SpecifickeInformacieKTechnikovi, AdresaTrvBydl, SekciaMenoPriezvisko), and leave the property bodies alone. Turning the properties into auto-properties would also work, but it rewrites more code for no gain.

The same gap exists in the root form class, SekciaCisloExistujucehoOsvedcenia, InformacieOOpravnenejOsobe, InformacieOpravnenejOsobe and the three address sections, so each of them needs matching fields. A test should deserialize a filled v164 XML file with XmlSerializer and read the technician's name sections and AdresaTrvBydl[0].ObecItemName. It should then serialize the form again, which shows the fields hold the values in both directions.